Saving or loading the configuration leaves the file handle open whenever serialization or deserialization throws. The catch reports the failure, but the file stays locked, so a later save or load of the same path can fail. The file must always be released, even when serialization or deserialization throws.

Right now the save method opens the target with File.Open in FileMode.Create, serializes `this` through a BinaryFormatter and only then calls Close. The load path does the same with FileMode.Open and casts the deserialized object to Configuration. If Serialize, Deserialize or the cast throws, for example on a non-serializable member, a truncated file or a failed cast, control jumps to the catch and Close never runs. The stream is left for the finalizer, so the file stays locked for an unpredictable time. I'll wrap each stream in a using block, which disposes it on both normal exit and exception. That is tidier than adding a finally with a null check. The return values and the existing catch handling stay as they are.

Other places in the project that open streams the same way probably deserve a look too. A test should make deserialization fail, for instance on a corrupt file, and then confirm the same path can be opened exclusively or overwritten right away.